The calibration-test page (ApresentacaoTesteCalibracao) still builds itself from its .axaml file by loading XAML at run time. The rest of the page is moving to code, and two dialogs still live only in markup. One asks for confirmation before the collected samples are cleared. The other warns that a collected value must be above zero. These two need to be built in code the same way the other popups on the page are. Their text, colours, sizes and behaviour must stay the same. Cancelar or Fechar only closes the dialog, and Limpar clears the samples.

Right now this part of the partial class does one thing: its constructor calls AvaloniaXamlLoader.Load(this), so every control on the page, including its popups, comes from the matching .axaml. The page's main constructor is being changed to call InicializarLayout() instead, and the not-saved and value-different popups already have their own template factories in another part of the class. That leaves the clear-confirmation and the null-or-negative-value dialogs with no code definition. If I drop the XAML load without building them, those DialogHosts would have no content.

I'm adding two methods that return IDataTemplate, CriarPopupLimpar and CriarPopUpValorNuloOuNegativo, shaped like CriarPopupValorDiferente. Each one builds a centred Grid with one 1280-wide column, puts the dim background from CriarFundoPopUp behind it, and places a box from CriarCaixaPopUp on top. Inside the box is a title, a message and the buttons. The clear dialog's row is 600 and its box is 307. The value dialog's row is 800 and its box is 347, with a bold title where the clear dialog's is semibold. I'm copying those numbers from the markup rather than making them uniform, because the goal is for nothing to look different.

The message TextBlock is the same in both: size 32, white, centred, with 36.5 of bottom margin. It differs only in its inlines, so I'm pulling it into CriarMensagemPopUp, which takes params Inline[]. The clear dialog passes one Run. The value dialog passes a cyan Run, a LineBreak and a second Run. CriarPopupValorDiferente builds its own TextBlock by hand with FontWeight.Regular. I'm leaving that alone for now and not widening the change to switch it over.

For the buttons, Cancelar and Fechar close through CriarBindingFecharPopUp, now called with "LimparPopUp" and "ValorNegativoOuNuloPopUp". That binding finds CloseDialogCommand by ElementName in this control's name scope. So wherever InicializarLayout creates these two DialogHosts, it has to register them under exactly those names. If it doesn't, the binding quietly resolves to nothing and the close buttons do nothing. I still need to check the registration in Layout.cs. Limpar keeps its Tapped handler, VButton_TappedLipar. I'm not renaming it, since other code already refers to that name.

Other things I need to handle: add the usings for Avalonia, Documents, Templates, Layout, Media and Immutable. Confirm that StringsLiquido has Atencao, Limpar, MensagemLimpar, PopUpValorNegativoOuNulo, PopUpValorNegativoOuNuloPt2 and ConfigControlFluxoIncrementalPopupFechar. Point the DialogContentTemplate of each host at these factories. Once nothing loads the .axaml, it can probably go, but I still need to check that nothing else depends on it. The constructor in this file goes away, because the other part now owns it.

For testing, a headless test should open each dialog and check the following. The title text and the message inlines are right, and the first run of the value message is 0xFF5DE4FF. Cancelar and Fechar close the dialog and leave the collections untouched. Limpar clears the collections. Both close bindings actually resolve, which would fail if the name registration were wrong. A quick check of each dialog's size against the old layout would catch mistakes in the copied numbers.